Machine 164 has no test for the case where its configuration lists a progressive icon (12) but an empty list of progressive ids. That configuration should behave exactly as if no progressive states were given: the machine starts, a spin returns to idle, and the session's coins match the server's balance. A regression test is wanted so this edge case cannot break unnoticed.

The test file already has a helper, StartAndSpinAsync, that takes a host, a machine id, its builder from Builders, and a Feature whose second argument is a configuration action. That gives me a place to set MachineConfiguration.ProgressiveIcons to a list holding 12 and ProgressiveIds to an empty list. Whether machine 164's progressive setup indexes into ids by icon, or assumes at least one id exists, still needs a look. An empty id list next to a non-empty icon list is the kind of mismatch that could throw at start or leave the state machine stuck. So the test should pin down that start succeeds and that one spin completes.

In the callback I cast game.ReelsGame.GameEnvironment to MachineEnvironment and get the GameStateMachine for SpinResponse. I count entries into MakeRequest through ParamedEntered, so I know a request really went out. Then I click the footer's SpinButton on the game thread. I run until exactly one request has been made and the machine is in Idle, so an early idle before the spin doesn't satisfy the wait. Last, I assert that GameSession.CurrentCoins equals server.Balance, which shows the spin settled without a phantom progressive payout. I use RangeHost like the neighbouring tests. No production code changes unless this test fails.